Code all over the game reaches the in-game manager through the long generic form SingletonBehavior<InGameManager>.Instance. That is noisy and repeated in many files. Every call site should read InGameManager.Instance directly, and behaviour should stay the same.

In TradeRouteNode, the mouse-proximity check and the drag/snap logic both read MouseWorldPosition through SingletonBehavior<InGameManager>.Instance. The same pattern shows up in Planet, Spaceship, SolarSystem, PlanetGeneratorSpec, the tooltip data, Produceable/ResourceData and the ship-purchase UI. The generic qualifier is probably needed because Instance is declared on the generic base. So InGameManager.Instance only resolves if it is reachable on InGameManager itself, through inheritance from SingletonBehavior<InGameManager> or through a static property on the class. That still needs a look before I switch every call site.

The edit itself is mechanical. The hover snap, the z-preservation and the squared-distance check all stay as they are, and only the access path changes. Other files that use the old form must move too, so nothing is left inconsistent. There is no new logic to test. The build compiling, plus a quick check that node dragging and hover radius behave as before, is enough.